The worker thread field and the helper that greys out the format radios on the migration form have names that do not match what they do. The thread field is called an "extract" thread, but every worker it holds is an export to some output format (PST, MBOX, HTML, EML, ICS/MSG, vCard, CSV). The helper is named as if it refreshed the option states, but it only disables the radios other than the chosen one for the whole run. Please rename both so they say what they do. Behaviour must not change, and the existing export tests must keep passing.

The form keeps one Thread field, extractThread. The action button's click handler assigns it for whichever format radio is checked: RunValidation, ProcessActivation, ExportOptionOne, ProcessInput, ExportCalendarAndTasks, ExportVCards, OnStartClicked or ExportPst. It then calls StartThread on it. When the button shows the stop caption, the same field is suspended while the Yes/No box is open and resumed afterwards. Every one of those workers writes output into an OutputFolder, or in the PST case next to the input, so "extract" describes the wrong direction. exportThread is the name that fits what it holds.

RefreshOptionStates is misnamed in a similar way. It is called once, just before the output folders are built. The comment above the call already says the radios other than the chosen one are disabled for the whole run, and that EnableOptions undoes this when a worker finishes. "Refresh" suggests it could also enable things or recompute state, so a reader has to open it to learn it only disables. DisableOtherOptions states its effect, and it pairs clearly with EnableOptions at the end of a run.

I am keeping this to a pure rename. The many worker method names, such as OnStartClicked used as a CSV worker and RunValidation used for the first export branch, are also unclear. Renaming them touches far more call sites and their meanings are less obvious to me, so they can wait for a separate change. I am not changing any control flow either. That includes the path where no radio is checked and StartThread is still reached with whatever the field held before. That path should keep behaving exactly as it does now, because this change is meant only to rename.

Several comments mention the old names and need to follow along. One is the note that the field keeps its previous value when no radio is checked. Another is the note near EnableOptions that it undoes the disabling done by the helper. If those still used the old names they would point at nothing. I'll search the file for every use of extractThread and RefreshOptionStates, including the suspend/resume block and each branch assignment. I also still need to check the rest of the project, such as the designer partial or other partial class files, for any reference.

The part most likely to break is outside this file. The export tests read the field by reflection through Ui.Field<Thread>(form, "extractThread"). A string lookup like that won't fail at compile time. It will just stop finding the field at run time. Both places in the tests have to change to "exportThread": the polling loop that waits for HtmlRadio to be enabled again and for the thread to stop being alive, and the assertion that the field stays null when a click starts nothing. I should also grep the tests for the helper's name in case anything reaches it by reflection.

For verification, the existing tests already pin down the behaviour that matters. After an export finishes, HtmlRadio is enabled again and the worker is no longer alive. When the MsgRadio case starts no worker, the button text stays "Start", the thread field is null, and HtmlRadio is still enabled. If those pass unchanged apart from the field name, the rename has not altered what the form does, and the reflection lookup has been moved to the new name.